When a rewarded video ad becomes available a few frames after the shop's video button has already registered its listener, the button in the shop does not rise into view. Players then miss the offer. The shop's video button should come up whenever an ad becomes ready, even if the ad arrives late.

The existing test covers only the main-screen `VideoButton` for a late-arriving ad. It checks that the video is shown and that `ShineAdColony` has started and moved its shine. It never opens the shop. The shop's `ShopVideoButton` carries an `InstantVideoTop` component, which probably reads ad availability only once, when it subscribes. A later "ad ready" event therefore leaves it in its hidden position. The fix, in `InstantVideoTop` or its ad-availability hookup, should react to the ad becoming ready after the listener is attached, not only check the state at registration. Rechecking in every `Update` would also work, but an event fits the way the other button is driven.

The test keeps the same late-ad setup. It then taps "ShopButton", runs two frames, and asserts that the button's local y equals `top.yMoveOffset`. It also keeps the existing shine check. After that it calls `Runner.Back()`, so the following tap on "VideoButton" and the currency check of 50 still run from the main screen.